When the logger test action fails partway through, its cleanup makes a full disconnect of the device whenever the device is still connected. This can drop a connection that other users of the same device still share, and it never gives back the shared hold this action took. Cleanup after an error should release only this action's own shared hold on the device, and nothing else.

Right now the method calls dev.SharedConnect(action), does its logger work, and calls dev.SharedDisconnect(action) before it builds the report. The finally block checks dev.IsConnected and calls dev.Disconnect(). That pairing is wrong. IsConnected says nothing about whether this method still holds its share. After a normal SharedDisconnect the device can still be connected for other holders, and then the finally block tears it down for them. After an exception, the full Disconnect is a different operation from releasing our share, so the shared reference is probably left unbalanced.

I'll keep a local bShared flag. It is set right after SharedConnect succeeds and cleared right after the normal SharedDisconnect. The finally block then calls SharedDisconnect(action) only when the flag is still set. So a failure before SharedConnect, or one during it, releases nothing, and a failure in report building after the release does not release twice. The same fix is needed in the logger button handlers that follow this pattern. A test should check that a failure while the share is held releases it exactly once, that a failure after the normal release does not disconnect, and that Disconnect is never called.